The full-width text inputs across the app (receptor details and bank address on the invoice screen, the issuer's profile form, the line-item description and additional information, and the FACe notification email) all have their width written as the literal 400, repeated dozens of times. If we want to widen or narrow these fields, someone has to find every copy by hand, and forms drift out of line when one is missed. I want a single shared width for these inputs so they stay consistent and can be tuned in one place, with no visible change today.

Right now every wide field is built with its own width. In the main form the client ComboBox sets Width = 400 directly, and the `_kit.Text` calls for razón social, nombre comercial, nombre, both apellidos, dirección and población, plus the bank's dirección and población, all pass 400 as the width. The issuer form repeats the same set and adds web, email and contact person. The line-item control uses 400 for the multiline Description TextBox and for AdditionalInfo, and the FACe send form uses it for the notification email.

Nothing is broken, but 400 is a magic number standing for "a full-width input", and it is scattered across at least four forms. Changing the layout means touching every call, and a missed one leaves a field misaligned with its neighbours. I'll make it a named constant, `FormKit.InputWidth`, and use it everywhere a field means "full width". Putting it on FormKit fits because FormKit already owns shared layout things like `SmallFont`. I'm not making it a default for the width parameter of `Text`, because the calls pass width positionally and the ComboBox and multiline TextBox are built directly rather than through `Text`.

The deliberately narrower fields stay as they are: NIF at 200, postal codes at 90, provincia at 220, IBAN at 320, BIC at 160, cantidad at 120 and the file reference at 220. They fit their content, not the row. The FACe note label uses `MaximumSize = new Size(400, 0)`. That is a wrap limit on a label, not an input width, so I'm leaving it as it is for now. Whether it should follow the input width probably needs a separate look.

The constant keeps the value 400, so behaviour should not change. The thing to check is that every form renders exactly as before: the wide fields still line up at the same width, and the narrow ones keep their sizes. After the change, a search for a literal 400 passed as a control width should find only the label wrap limit.